Edits to bill headers loaded from dbo.GuestGetIndex are silently dropped. Changing a property on a loaded GuestGetIndex and calling SubmitChanges writes nothing back to the database, so bill headers cannot be corrected or updated through the data context. We need LINQ to SQL to treat bill headers as updatable rows so that changes to loaded instances are saved.

Right now the GuestGetIndex mapping marks no column with IsPrimaryKey. The class comment says so and points to GuestGet as having the same gap. Without a key, LINQ to SQL treats the entity as read-only for change tracking, so SubmitChanges never issues an UPDATE for modified instances. BillNumberId is the obvious key. It is a Decimal(10,0) IDENTITY column, already IsDbGenerated, and it uniquely identifies a bill header. So I'll add IsPrimaryKey=true to it rather than invent a composite key from other columns. I'm leaving GuestGet alone here. It probably needs the same treatment, but that is a separate decision.

The column currently uses AutoSync.Always, which asks LINQ to SQL to re-read the value after updates as well as inserts. Once it is the primary key, that is pointless, because an identity key never changes after insert. I'll switch it to AutoSync.OnInsert so the generated value is still copied back after insert. Both doc comments need updating to match: the class one should say changes are now written back, and the property one should say it syncs on insert only. A test should load a header, change a non-key field, call SubmitChanges, reload it and see the new value. It should also insert a new header and check that BillNumberId is filled from the database.